In the record list, scrolling down for the next page goes one page too far when the total number of records divides evenly by the page size. With 20 records and 10 per page it asks for a third, empty page. Paging should stop at the last page that actually has records.

The down-scroll check in UIRecord allows another page while Model.Page is less than Mathf.CeilToInt(Model.TotalCount / Model.Count). Both values are probably ints, so the division truncates before the ceiling and the ceiling does nothing. The bound is therefore floor(total/count). When the total is not an exact multiple, such as 25 records at 10 per page, this happens to allow pages 0 to 2, which is correct. When it is an exact multiple, such as 20, it still allows page 2, which is beyond the data, and RequestUIRecordDataSignal fires for an empty page.

I'll cast to float so the ceiling actually takes effect, and subtract one so the bound is the index of the last page. That gives 0 to 2 for 25 records and 0 to 1 for 20. With zero records the bound becomes -1, so no next-page request is made. A Count of zero is probably not possible, but that still needs checking. A test should cover exact multiples, remainders, a total smaller than one page, and an empty list.